When printing an order is denied, the form reports it through an older message-helper call that passes an error-type argument. The helper is moving to a different call shape. The denial should still show the permission system's reason and stop the print, while matching the current helper.

Before printing, the form calls StateDataForm.CheckRole. It asks for the Print role on SefareshatIn when TashkisSefaresh is 3 and on SefareshatOut otherwise, and passes the invoice type code and the state-form class. On failure it calls cynevoControl.ErorInSystem(ErorType.NotAccess, ReturnStringEror) and returns. Related code is moving ErorInSystem calls to the cynevoMessageBoxIcon form, so the ErorType overload is probably going away or should no longer be used.

I could map NotAccess to an icon-based overload. But ReturnStringEror already carries the full reason, so I'll use the single-string overload. The early return stays, so the print switch is never reached. Other callers that still pass ErorType.NotAccess need a look. I also need to check which icon the single-string overload shows by default. A test should pin down two things. A user without Print rights gets exactly ReturnStringEror and nothing is printed. A user with the role reaches the Crystal or thermal print path.